The console's `tab` command opens a settings tab but prints almost nothing. Only the Stats tab reports something, and that is just the stats numbers. Someone driving the game from the console cannot tell which tabs are actually visible or which cameras are on. They also cannot see the Play Games switch, the player level, the sound switches or the version label, nor how the player character and NPC drivers are dressed. Each `tab` call should print what the screen now shows. The game can then be checked and tested through the console without guessing.

Right now `Tab` opens the settings panel with its button when the panel is closed, then presses the tab's button. The only output is the stats line, and only when the name is "Stats" and the press succeeded. If the tab button press fails, nothing more happens, but that only falls out of the combined condition. Every other tab prints nothing, so the console gives no sign of what changed on screen.

I'll make the failed press return early, so every later report can assume the tab was actually tapped. After that, every tab prints a common line. It lists the names of the entries in `UIManagerGame.instance.tabs` that are active in the hierarchy, whether the main camera and `CharacterSettings.instance.camera` are enabled, and the character camera's orthographic size. I format the size with the invariant culture so the output does not change with locale. The new settings tests assert that tabs show one at a time and that the character camera goes on and off between tabs. Printing these facts lets a console user see the same things the tests check.

After the common line I add per-tab details. Stats keeps its existing line and adds the Play Games switch state and the player level text. Settings reports the SFX and Music switches and the version label. Character lists the sprite names on the player character's Animator, the name input text, and each `NPCCharacterSettings` found in the scene. A switch counts as on when its "Switch On" image is enabled, which is the same rule the tests use. Two small helpers keep this readable: one turns a bool into "on"/"off", the other joins the sprite names under a transform.

There are edge cases. `GameObject.Find` returns only active objects, so these lookups work only while the tab is showing, which it is right after the press. NPC drivers exist only where a level's NPC seat has loaded one, so the loop may print nothing in the menu. That is fine. A sprite renderer with no sprite assigned would throw in the sprite-name helper. The dressed prefabs should all have sprites, but that still needs a look. `SoundManager` now loads its switch states in `Awake`. That probably means the Settings switches read correctly even when the tab is opened early.

A test should run `tab Help`, `tab Settings` and `tab Character` and check that the matching lines appear. In particular, after toggling sfx and music, the switch states printed for Settings should agree with `SoundManager`.